On machines without Direct2D, such as Mono or systems lacking DirectX, the Direct2D control fails when its window handle is created, so any form hosting it breaks. Instead, the control should come up, keep its controller working, and show a short note that Direct2D rendering is not available.

When the handle is created, the control runs CheckInitialized and then InitializeRendering. Where the native Direct2D libraries are missing, InitializeRendering throws a DllNotFoundException and nothing catches it. Handle creation aborts, and the host form goes down with it. I want to catch only that exception around InitializeRendering. The controller and its mouse handling don't depend on Direct2D, so the rest of the control should keep working. A broad catch would hide real bugs. After catching, I trace a warning and call _disposables.DisposeAndClear, so any half-built device resources are released and the control reads as not rendering.

OnPaint currently does its drawing behind a condition and paints nothing otherwise. I'll give it an else branch that clears to BackColor and draws the notice with TextRenderer, centred in ClientRectangle. I still need to check that the condition OnPaint tests actually becomes false once the disposables are cleared. A test should simulate the missing DLL and check three things: handle creation succeeds, the controller still accepts input, and painting draws the notice without throwing.